Removing a service line item from an order's money record breaks the audit interceptor when the change is saved. The removal should be audited as a modification of that line item and tied to the money record it came from, so the audit trail stays complete.

Today the interceptor works out the owning money id in one of two ways. For an OrderMoneyEntity it uses the entity's Id. For any other tracked entry it finds the foreign key pointing at OrderMoneyEntity and casts that property's CurrentValue to Guid. When a line item is removed from OrderServiceLineItems, its foreign key is set to null, so CurrentValue is null. The cast then fails, and the audit cannot be linked to any money record.

The fix is to keep the foreign key's property entry and fall back to OriginalValue when CurrentValue is null. The original value is the money row the item belonged to. I would rather do this than skip the audit or look up the parent by navigation, because OriginalValue is already on the entry and needs no extra query. The test should add two line items and remove the 400 one. It should expect two Modified line-item audits under the same money id, with the removed item's OldValues still holding NetTotal 400, and it should check that only the 600 item is left.